The neurologist finder now ships as its own part, and it needs the app's analytics service too. It should be the same service instance the app already uses. Separately, viewing search results is logged under the search event name, so results and searches get counted together. Results views should have an event of their own.

AnalyticsService currently implements only the core IAnalyticsService. The finder part asks for JALTATO.FindNeurologistApi.IAnalyticsService. The simplest fix is for the one class to implement both interfaces, with the app registering that single instance under both. I prefer that to writing an adapter or a second class, because the finder's methods probably match the ones already here. Registration still needs a look to confirm both resolve to the same object, and a test should assert Assert.Same on the two resolutions. NeurologistResultsView deliberately reused "NeurologistSearchView", with a comment saying only the City, CityOrZip and Zip properties tell the two apart.

That merging is what's wanted to end. I'll rename the event to "NeurologistResultsView" and drop the comment. The properties dictionary stays as it is. A null criteria still throws before anything is tracked, so callers such as the results view model must keep passing non-null criteria.